The engine and framework libraries that Client.Core depends on now live under the ElbeRix root namespace, not NovaCura. The client code still refers to NovaCura.Flow and NovaCura.Framework, so it no longer builds against them. Update every reference so the client compiles against the renamed libraries.

Right now ValueDataReaderConverter names its types by fully qualified NovaCura paths. The field is a NovaCura.Flow.Engine.Scripting.StorageToReadonlyTreasureAdapter, and the constructor takes a NovaCura.Flow.Engine.Runtime.Data.IReadonlyTreasurer. Those namespaces are now ElbeRix.Flow.Engine.Scripting and ElbeRix.Flow.Engine.Runtime.Data, so the prefix is all that goes stale. In this file I only swap the root segment. The adapter construction, the Engine.Parser converter interfaces and the class logic stay as they are.

I won't add a namespace alias, or a shim that maps NovaCura to ElbeRix, to keep the old names resolving. That would hide the rename instead of finishing it. The same swap is needed wherever the old root appears, not only in using directives. That includes inline qualified names like ValueStore.StoreValue and ReadValue in InboxVersionStorage, and the ITreasurer parameter in IInboxStorageReader. I should search the whole project for any leftover NovaCura token. The real check is a clean build, since behaviour should not change.